The DOCX exporter in the Blazor Document Editor should reliably export content that sits inside inline content controls: the control's text, images, shapes and breaks should appear inside the control, in their original order, with their formatting and tracked revisions. To get there, the exporter's image and shape code, and the other serialization helpers that take a paragraph, must keep referring to the DocIO document model, even where the editor's own namespace probably has types with the same short names. Exported documents should look exactly as they do today.

Right now SerializeImage and SerializeShape take a paragraph typed by its short name, WParagraph, and depend on the using directives to resolve it to the DocIO type. The same pattern appears in SerializeInline, SerializeGroupShape, SerializeCharacterformat, SerializeListFormat and SerializeParagraph, and for WChart and BiDirectionalOverride too. Both methods in this file create a DocIO picture or shape, fill it in from the JSON dictionary, and finish by passing it to AddRevisionsToRange. The shape path also runs line, fill and fore colours through GetRgbCode unless the value is "#00000000".

I need to build inline content control content through the same SerializeInline path, so every paragraph parameter on that path has to be unmistakably the DocIO paragraph. The editor namespace probably declares types with some of these short names, which would leave them ambiguous or pointing at the wrong type. Rather than shuffling using directives or adding aliases file by file, I will spell these out as DocIO.DLS.WParagraph and so on. That works inside Syncfusion.Blazor.DocumentEditor because the lookup climbs to the Syncfusion namespace, and it makes each signature say exactly what it expects. While I'm in these files, I will drop the unused Syncfusion.OfficeChart.Parser.Biff_Records using from the group shape file.

For the content control itself, the simplest approach is to let SerializeInline append its items to the paragraph as usual, then move everything past the starting item count into the control's ParagraphItems. That avoids writing a second serializer for images, shapes, breaks and fields. The move loop only ends if adding an item to ParagraphItems takes it out of paragraph.Items. I still need to confirm DocIO behaves that way, because if it doesn't, the loop never ends. Revisions are attached while the items still belong to the paragraph, so I need to check that they survive the move.

AddRevisionsToRange and GetRgbCode read no instance state, so I will call them without the this qualifier in the image, shape and inline code. They cannot be declared static, since C# rejects a static method called through this, as the current calls do. Without the qualifier the call sites compile the same and do the same thing. The other callers that pass paragraphs, and any further files using these short names, have to be checked so that nothing still resolves to the editor's own types.

Tests should export a document that has an image, a shape with line and fill colours including "#00000000", a group shape with a chart, and a bidi override, and confirm the output matches what it is today. Another case should put text, a break and an image inside an inline content control, and check that the items end up inside the control in their original order and that nothing is left behind in the paragraph. A tracked revision on one of those items should still be present after export.